After a sale is finished at the cash register, a saved list of order items is still kept on disk. Because of this, leftover items from the sale that was just paid for can come back later as if they were still pending. When a sale is confirmed, that saved item list should be cleared.

In both closing paths of frmVendasCaixa, the code opens frmVendasCaixaFechamento and checks for DialogResult.OK. On OK it calls FecharMesas, in one path also ImprimirComprovantePromocao, resets PreVendaOrigemID to 0 and disposes the form. Nothing in those branches touches the persisted copy of the item list. Serializacao.Binaria.Serializador.Salvar probably keeps a List(Of DataManager.Modelo.PedidoItem) somewhere so items can be recovered after a crash. If so, the snapshot outlives the finished sale and can bring those items back later.

My fix is to call Salvar with Nothing, cast to List(Of PedidoItem) so the right overload is chosen, as the first step in each OK branch. That way it runs before FecharMesas and Dispose. A separate delete helper would also work, but passing Nothing reuses the existing API. I still need to check that Salvar handles Nothing by clearing the file and does not throw. On cancel the sale stays open, so the snapshot has to stay. A test should confirm that after OK in either path, loading gives back no items, and after cancel the items are still there.